In the interactor that fetches pending terminals, the local variable holding the result of GetTerminalPendingList is named as if it held plain terminals. The name should describe pending terminals so the method reads correctly and is not confused with the ordinary terminal listing. Behaviour must stay the same.

The method calls this._terminalPendingRepository.GetTerminalPendingList(data) and stores the result in listTerminalRepository. It then checks Any() on it and passes it to this._domainToOutDtoMapper.Map. The element type is TerminalPendingRepositoryDto and the output is GetTerminalPendingOutDto, so only the variable name leaves out "Pending". That is probably a copy from a sibling terminal interactor, and it misleads anyone reading the method. I'm renaming it to listTerminalPendingRepository and updating both places it's used, the Any() check and the Map argument.

This is a pure rename. The existing comment says the sequence isn't materialised and may be enumerated twice. I'm not fixing that here, because it would change behaviour and belongs in its own change. The builder calls keep the same arguments and message. Existing tests for this interactor should pass unchanged. No new test is needed beyond confirming it still compiles, since the variable is local.